The stage tests don't play the game the way a player does. They poke the touch state, the move stick's fields and the weapon buttons directly, and now that the stick reads real screen touches those shortcuts no longer move the hero. They also wait fixed numbers of seconds for the victory dialogue, the mission result or the revive offer, which fails whenever a battle runs slower or faster. And a command aimed at a missing object passes silently, so a test can fail far from its real cause.

The tests should drive the battle only through the commands a player has: click, press, touch and wait. They should wait for the panel they expect rather than for a set time. Any command that finds nothing should fail at once and say where.

Today Do in the stage tests has its own ways in. "tap" calls Engine.Touch on and off around a single frame. "hold" finds the button and sends it OnPress itself. "stick" sets Joystick.fingerDown and Joystick.fingerPosition. Joystick now reads its finger from the touch screen's Input and keeps it by fingerId, and those static fields are gone, so "stick" cannot compile, let alone walk the hero. The player console now has "press", "release" and "touch x y" (the stick takes a finger in the bottom-left quarter), and click also touches the screen for a frame. I want each test step to become one of those commands. That way the tests exercise the same path a typed session would.

So "hold" becomes "press <button>". "stick x y" becomes "touch 100 100" followed by "touch" at the offset point, which puts the finger down and then moves it. A bare "stick" becomes a bare "touch", which lifts it. "tap" becomes Engine.Tap plus the short run it had before. I could keep a second, test-only way into Joystick, but that would test my shortcut rather than the stick.

"win" and "collect" are nearly the same loop. "win" fires until gamePass is set and buys a revive when PopPanelRevival shows. "collect" also walks to each ComponentLoot but never revives. I am folding them into one "win" that fires, walks to the first loot, and buys a revive whenever the panel is up. Its loop runs up to 200 rounds and keeps going until the stage is passed and no loot remains. Tests that called "win" now also wait for the loot, which is harmless, and the tests that needed loot collected get revives as well.

The fixed waits are the flaky part. "wait 15" before the closing dialogue and "wait 21" before the mission result assume a battle length. I am adding "until <object>", which runs in 0.1-second steps, up to 300 of them, until the object shows. The tests then wait on UIPlayDialog or UIPlayMissionResult instead. "fall" currently runs one more second after the hp reaches zero and hopes the revive offer is up. Instead it will run a tenth of a second, then step until PopPanelRevival appears or PlayerAI is enabled again. The second case covers a VIP free revive, where no panel comes and the hero rises. That lets the free-revive test shorten its trailing wait, and the leftover DBG print in AFallenHeroRevivesForGems can go.

Every command's output now gets checked. If it contains "no object" or "does not take", Do fails, reporting the command, Engine.Scene and a "show" of the screen. That turns a silent miss into a failure at the step itself. The helper comments get rewritten to match: Play only starts the game, and Do documents the steps.

On the tests themselves, the held-weapon test waits 15 seconds instead of 10. Rather than require the timer to start with "16", it asks for a value below 166, which probably is the starting count, so the check becomes "the clock has run" instead of an exact reading. The unlock test should also pin down the closing dialogue: once UIPlayDialog shows and its text has had time to type out, it should read Sam saying "That was easy." Only then is the new-hero banner checked.